Clearing the custom colour-range list bound to the hex view leaves the old highlight colours on screen while bytes are displayed. The view should redraw whenever the list is cleared, so highlighting always matches the current collection.

The collection-changed handler decides whether to redraw. It returns true when nothing is shown, or when `num` counts at least one added or removed range overlapping the visible bytes. A Reset notification, which is what clearing the collection raises, carries no old or new items. So `num` stays at zero, and while content is displayed the method returns false. The stale ranges keep being painted until some other event forces a refresh.

The smallest fix is to treat `NotifyCollectionChangedAction.Reset` as always needing a redraw. The old ranges are gone and cannot be checked against the visible region, so the only correct choice is to repaint. I could try caching the previous ranges and checking them for overlap, but that adds state just to save one redraw on a rare action. I also need to update the comment so it names the reset case. A test should clear a list whose range overlaps the visible bytes and check that the method returns true and the highlight disappears. It should also check that an add lying entirely off-screen still skips the redraw.